When the device reports its OpenAPI config, the port selection reads as if it picks the non-SSL port when SSL is on. The local port variables are misnamed, so the logic looks inverted and invites a wrong "fix". The names should say which reported port each holds, with runtime behaviour left unchanged.

Today `GetOpenApiConfig` fills `bUseSsl` and two ports by reference: `iMfpPort` and `nOpenApiNonSslPort`. The selection then uses `iMfpPort` when SSL is off and `nOpenApiNonSslPort` when SSL is on. Read literally, a variable named "NonSsl" is chosen exactly when SSL is enabled. The arrangement only makes sense if the fourth out-parameter carries the non-SSL port and the fifth the SSL port. So the behaviour is probably right and the names are wrong. I still need to confirm the parameter order in the `GetOpenApiConfig` declaration before relying on that.

I rename the two locals to `nReportedNonSslPort` and `nReportedSslPort`, in the same positions in the call. The ternary then reads naturally: non-SSL port when `!bUseSsl`, SSL port otherwise. I don't swap the ternary branches or the argument order, because either would change which port is actually used. The goal is clarity with identical behaviour. The "Reported" prefix separates these from the stored ports used in the else branch. The else branch, `bLogVerUpMfp`, and the timeout handling stay as they are. No test should see any difference. At most, a check that the port chosen for both SSL states matches what it was before is enough.